On the start screen's gift panel, the gift a player just claimed stays clickable while the panel runs its closing sequence. Tapping it again can grant a second reward. Every gift button, the claimed one included, should stop responding as soon as one gift is claimed.

The TurnOff coroutine loops over Content's children and disables each one's Button, found through the child's Image. It skips the index equal to UIStart.instance.rewardVT, which is probably the gift just claimed. That gift keeps its button enabled for the whole staggered hide, where the others are hidden 0.47 s apart before the panel closes, so the player can trigger it again. The fix is to drop the rewardVT check and disable every child's button without condition. I'm keeping the exclusion out entirely rather than adding a separate guard in the click handler, because the loop is already the one place meant to lock input. The summary comment also has to say that the claimed gift is disabled too.

The second loop still handles the others, and I'm leaving it alone. The StartScreenTests case should claim "gift 0", then press "gift 1" as well, and assert that GameManager.coin is unchanged before "wait 1". After the wait it should check that the first child is inactive.